Smart object link type detection is wrong. Linked smart objects with a local file alias are reported as cloud-linked, because the check looks at the wrong property. Local links should be classified as LocalLinked and cloud links as CloudLinked, so downstream handling of linked smart objects behaves correctly.

The code first checks that `keyLinked` ("Lnkd") exists and is true. It then decides between LocalLinked and CloudLinked by asking whether that same key's type is psAliasType. But "Lnkd" is the boolean we just read with GetBoolean, so its type is never an alias. Every linked smart object therefore falls through to CloudLinked. The alias that marks a local file link probably lives under a separate "link" key in the smartObject descriptor. So I'll resolve it with StringIDToTypeID("link") and test that key's type instead. I'll guard with HasKey first, because a cloud link may not carry that key, and GetType on a missing key could throw. A missing "link" key then means CloudLinked.

The existing test puts the link type straight onto "Lnkd", which mirrors the bug. It needs "Lnkd" to always be a boolean, set to false for the unlinked case and true otherwise. For linked cases it should also add a "link" entry carrying the type under test, so that alias gives local and other types give cloud.